In the document/file list filter, choosing "all" (Vsechny) quietly leaves out documents, and choosing "documents" (Dokumenty) always returns an empty list. This happens for both the current and the archived list. Both selections should return what they promise: "all" should include documents, and "documents" should list the documents. The other entity types should keep their current results. The comments that describe the table naming for the archived side also say that wflsixp has an archived table, which it does not, and they should describe it correctly.

The WHERE builder always adds `sTable.priz_spis IN (0, 1)` after the per-type switch. The comment on it already admits the consequence. For Vsechny, the earlier condition allows priz_spis 0 and 2, so intersecting it with (0, 1) leaves only 0. For Dokumenty, whose earlier condition targets 2, nothing can match. The cause is this one unconditional clause, which overrides type-specific conditions that already decide which priz_spis values belong in the result.

I could drop the clause entirely or widen it to include 2. I don't know that the other TypEntity branches exclude documents on their own, though, and they may rely on this clause to do it. So the narrowest fix is to skip the clause only when `_filterDto.TypEntity` is Vsechny or Dokumenty, and keep it for every other type. The join condition `sTable.ixp = sTableWflsixpAlias.ixp` must still be added unconditionally, because without it the query becomes a cross join. The _odlite path goes through the same builder, so the archived list gets the same fix.

I'm also correcting two comments. The FROM clause already uses `vas.wflsixp` with the alias `wflsixpxx` on the archived side, and `GetTableName` only produces an alias name for wflsixp. The comments claimed a `vas.wflsixpxx` table exists, which would mislead anyone editing the join later. Tests should check several things. Vsechny should return rows with priz_spis 0 and 2, and Dokumenty should return rows with priz_spis 2. Other types should still contain the `IN (0, 1)` clause. Both the current and the archived variants should be covered, and the ixp join should always be present.